After a search, the caller reports a match count or "item found" status once the item details finish loading. When loading the details fails, or there are no ids to load, that success message overwrites the status the loader has just set. The user then sees a success message when the details did not load. The success status should appear only when the details really loaded.

The search handler awaits LoadItemDetailsAsync(itemIds) and then always calls SetStatus with either the MatchCountFormat text or ItemFound. LoadItemDetailsAsync has its own exits. With null or empty ids it only changes the status, and its catch block handles an exception instead of rethrowing it. In either case control returns normally to the caller, and the caller's SetStatus replaces whatever status the loader set. The fix is for the caller to know whether the load completed.

I'll add a private bool _detailsLoaded field. LoadItemDetailsAsync sets it to false on entry and to true only after RefreshSelectedVariantStores and its own ItemsLoadedFormat status. The caller then calls SetStatus only when the flag is true. Changing the method to return Task<bool> would be cleaner. The field keeps the signature as it is, though, which matters for any other callers, probably including the double-click narrowing path. Those callers need a look to see whether they should use the flag too.

Tests should check three cases. An empty id array keeps the loader's status. A failure inside the try keeps the error status. A successful load still ends with the match-count or ItemFound status.